Loud phases in a round are too short to matter. A player who stands still from the start builds up detection at about the same rate the first loud phase runs out, so it is close whether they are caught at all. I want the loud phase to last 15 seconds instead of 10, so that standing still reliably ends the game partway through the first loud phase. Once the game is over it should stay over, with all audio muted and every guest facing the player, even after the loud phase would have ended.

The shared party setup used by the round tests gives a calm timer of 10 and a loud timer of 10. The detection test currently reaches game over by starting the game and setting `game.detection` to 49.9 directly. That shows the threshold works, but not that a real round gets there. From an empty bar the first loud phase starts 10 seconds in, and a still player is caught about 10 seconds after that. With a 10-second loud phase, the catch lands right at the phase boundary, so the gameplay is too lenient and the timing is fragile.

I am raising the fixture's `loudTimer` to 15. The game's own loud duration probably needs the same value, and that still needs a look. Every test that waits out a loud phase then has to wait longer. The bathroom snapshot test goes from 10.1 to 15.1 seconds on both loud-phase waits, and the ambient-light test waits 12 seconds instead of 10 before expecting Calm. I am not shortening the detection rate instead, because that would change how fast players are caught in calm phases too.

The detection test should no longer force `detection`. It should start a fresh `Play.Party(1)` and pin the timing. At 19.7 seconds the mode is still Loud. By 20.3 seconds it is Over. At 25.8 seconds, past where the 15-second loud phase would end, it is still Over. The snapshot is `MuteAll`, and every guest animator is in "Facing". That last window checks that the phase timer does not pull a finished game back into Calm.